The guild-war combat start result stored on ManagerCS still uses the old GuildConquest parameter type. Guild-war battles now come back from the world guild war server as a different result type, so they need to be stored and read in that form. The unused ServerTime field should also go.

Today StartCombatInGuildWarResult is declared as ServerCommon.GuildConquest.GuildWar.StartCombatInGuildWarResultParameter. The guild-war start answer now probably arrives as ServerCommon.WorldGuildWar.WGW_StartCombatInGuildWarResultParameter, so that answer cannot be stored in the field. The narrowest fix is to change the field's declared type in place and keep its name and its null default. Keeping the name means the callers that read the field still compile by name. I also remove ServerTime, a DateTime initialised to DateTime.Now. The new lobby partial checks festivals against DateTime.Now directly.

Any code that reads members of the old type through this field has to be checked. The guild-war Recv handler that fills it, and the battle or result screens that read it, must match the new type's members. Both removals need a search of the project: nothing may still reference ServerTime, and nothing may still use the old type through this field. A test should start a guild-war combat, confirm that StartCombatInGuildWarResult holds the new result, and confirm it is null before any combat starts.